The sheet form's code is hard to follow because of names that say nothing. The nested helper classes behind the options, file-properties, print-preview and currency dialogs are called p, m, n and q. The label-wrapping helper is just "format". The preview's page buttons are t_1 and t_2. The grid handler "Scrolled" actually runs on selection change. Some comments point readers to a numbered file or to "class n". There is also an empty Click handler left on the properties OK button. I want names and comments that describe what each piece does, with no change in behaviour, so the dialogs can be maintained safely.

Today the properties dialog's OK button, b_1, gets two Click handlers. The first is an anonymous delegate with an empty body. The second is ApplyProperties on a new instance of the nested class m. The print dialog builds an instance of class n called nn. It wires nn's BuildSheetList, ShowPreview, ShowFirstPage, ShowNextPage, ShowPreviousPage, ToggleZoom and Print to the frames, to the buttons b_3, b_1, t_1 and t_2, and to pagebox. The options dialog does the same with p, and the currency code with q. None of these single-letter names tells a reader which dialog they serve. The only hint is a doc comment on p, m and n. Several #if false comments also send the reader to "n.BuildSheetList", "class n" or XSheet.13.cs, which is no help to someone browsing the code.

The fix I want is a pure rename with no logic changes. The classes become OptionsDialog, PropertiesDialog, SheetPrintDialog and CurrencyDialog. The local nn becomes sheetPrintDialog, and the options local pp becomes optionsDialog. The buttons become nextpage and prevpage, which matches the field names SheetPrintDialog already uses in its initializer. The label helper becomes wrapLabelText, because that is its job, and "format" also reads too much like String.Format. The events class's Scrolled becomes SelectionChanged, because it is hooked to grid1.SelectionChanged. Its body calls owner.scroll, so the old name described the effect rather than the trigger. I also drop the empty b_1.Click delegate. It does nothing, and ApplyProperties stays wired after it, so clicking OK behaves the same.

I could add wrapper methods or aliases under the old names, but these are all private nested types and private members. Every caller sits inside the partial XSheet, so there is no outside contract to preserve. Renaming every use in place is cleaner.

While I'm in these files, a few small tidy-ups go along. In the chart setup, new EventHandler(cd.X) becomes a plain method group. The unused local cur in SheetPrintDialog's print path goes, since nothing reads it. PropertiesDialog and CurrencyDialog lose the partial modifier. Before I drop it, I need to confirm that no other declaration of m or q exists elsewhere in the project, or the build breaks. Comments get the same treatment. The options dialog's comments name OptionsDialog instead of "p (XSheet.14.cs)". The superseded-code notes name SheetPrintDialog and the file where statchanger now lives.

One edge case matters. The #if false blocks are not compiled, so a missed rename inside them would go unnoticed. I'll update t_1 and t_2 there too, so the disabled preview code stays readable and consistent if anyone revives it. I also need to check every call to format( in the partial class. Any that stays unrenamed in live code fails the build. A stale one inside a disabled block would pass silently, so I'll search those blocks as well. The options code has lambda locals named p, such as "Panel p = (Panel)a". They shadowed nothing harmful before, and they no longer sit next to a class of the same name.

For verification, the project must compile cleanly. I'll then exercise each dialog by hand. In the properties dialog, OK should still apply the changes. In print preview, Next Page and Previous Page should still step through pages, the page text should update, zoom should toggle on click, and Print should print. The options colour panels should still show the hand cursor, open the colour picker and track the RGB boxes. Changing the selection in a grid should still run the scroll sync. The file-properties location label should still wrap.